Results from the PrjControlsPlugin typing actions are misleading. Typing into the toolstrip numeric up-down reports success even when setting the text throws. A missing control comes back as a "father control not found" code. The plain Control overload claims a type mismatch when it simply isn't supported. I want these results on the shared success/error vocabulary the other plugins are moving to, so callers can tell a real success from a not-found, a failed set, or an unsupported overload.

The TypeText overload that takes only a Control always returns RealControlTypeIsNotAutControlType. Its summary says the same thing, but nothing is actually mismatched: typing just isn't supported without automation data. The automation-data overload calls GetToolStripNumericUpDown. A null result means either the parent or the item was missing, yet it is reported as FatherRealControlWasNotFound, which names only one of the two cases. The worst problem is the catch block. When assigning Text throws, it still returns SuccesfulTypingInTheAutomationControl with the exception message attached, so a failure looks like a success to anything that checks only the code.

I'm mapping each path onto the generic, action-oriented codes the other plugins are adopting for the same situations: not implemented for the bare overload, control not found for the null lookup, and a set-text success/error pair for the assignment. The alternative is to keep the old descriptive names and only fix the catch branch. That would leave this plugin speaking a different dialect from its siblings, and the lookup would still be mislabelled. The UserFormControl using probably becomes unneeded once the old codes go, so I drop it. The summary comment changes to say "not implemented".

The sibling plugin files get the same treatment for their click and focus paths. Any caller that switches on the old names still needs a look. A test should confirm three things: a thrown exception during the Text assignment now yields the error code with the message, a null lookup yields control-not-found, and the Control-only overload yields not-implemented.